MultiPartUploadFile opens the local file for reading and never closes it. After an upload finishes, fails or is stopped, the file stays locked, so it cannot be moved, deleted or uploaded again. Every exit path needs to release the file handle.

Right now MultiPartUploadFile opens a FileStream with File.Open partway through the try block, as a local declared inside that block. The finally block, which runs on every exit, only clears partETags and resets uploadFlag under the lock. Nothing ever disposes the stream. Each call therefore leaks a handle that was opened with FileMode.Open, which keeps the file locked until the garbage collector finalizes the stream.

Because the method has several exits, including exceptions and a stop between parts, wrapping only the happy path in a using block would still leak on the other paths. The existing finally is already the place for per-call cleanup, so I'll hoist the declaration above the try, initialize it to null, assign it where it is opened, and dispose it with a null-conditional in the finally. If an exit happens before the file is opened, fs is still null and nothing breaks. A test should run an upload that completes and one that throws or stops partway, then confirm the local file can be opened exclusively or deleted afterward.